Best scores that players earn offline never reach the Google Play leaderboards unless they happen to be signed in when the game launches. Sign-in finishes after startup, so the leaderboard posts done at launch skip, and nothing posts them once sign-in succeeds. A failed post also counts as delivered, so that score is never tried again. The wanted behaviour: once a player signs in, their saved career and endless bests go to the boards, and a best that the service did not accept is sent again later instead of being marked as sent.

Start calls SignIn, then DataShowHide and FetchUserMeta, then the two leaderboard posts. Authenticate returns before sign-in completes, so unless the player was already signed in, all of these see a signed-out user and the posts skip. The success callback in SignIn reruns DataShowHide and FetchUserMeta but not the posts. The posts therefore stay skipped until something calls them again. Separately, each post's ReportScore callback writes the posted value into PlayerPrefs ("HighestInCareerBoard" / "HighestInEndlessBoard") regardless of the success flag. A failed report then looks identical to a successful one, and the comparison against the in-game best never triggers a retry.

The fix is to call PostToCareerLeaderboard and PostToEndlessLeaderboard from the Authenticate success branch, next to the UI refresh. That is where the code already reacts to sign-in, and by then the user is authenticated. I could instead poll from Update or delay the posts in Start. Reusing the existing callback is simpler and runs once per successful sign-in. In both ReportScore callbacks I'll write the stored value only when success is true. The posts in Start stay, because they still do the work when the player is already signed in at launch. In that case the callback doesn't run, since SignIn only authenticates when the user isn't authenticated. So there's no double post. The file's header comment and the comments in Start and SignIn describe the old flow, so I'll update them.

Edge cases: if a report fails, the next post attempt resends the same best. That is harmless, since the board keeps the higher value. A test should check three things. A sign-in that succeeds after launch triggers both posts. A failed ReportScore leaves the stored posted value unchanged, so a later call sends the same best again. A successful report updates the stored value, so an unchanged best is not sent again.